The membership app no longer compiles because the CoffeeStamp page is split across several partial class files that disagree with each other. More than one file declares the parameterless constructor and an OnAppearing override. This file also depends on a view-model namespace and types the rest of the project has moved away from, and it builds the stamp list with a template method it cannot resolve. I want one coherent CoffeeStamp page that builds, keeps its code-built layout intact, and pins the header image to the top-left of its layout. The app cannot ship until it builds again.

This file is the code-built half of CoffeeStamp. Its InitializeComponent creates the whole view tree and assigns the named fields: img_title_bg, lbl_EventDate, lbl_TitleMsg, the two buttons and st_Stamp. The same file also declares a constructor, and that constructor pushes a FirebaseFCM modal when bUseFcmToken is set, creates a SalesEventViewMode with the Stamp event type, and binds it. The file also has an OnAppearing that refreshes the view model and swaps in the non-member notice, plus the two button Clicked handlers. The other CoffeeStamp partial declares its own constructor and OnAppearing as well. With two sources for the same members, the class cannot compile.

The references are also out of step with the rest of the project. Elsewhere, pages now import MemberShip.ViewModel rather than MemberShip.ViewModels, and ChangeMyInfoViewModel is being replaced by ChangeMyInfoPageModel. SalesEventViewMode, and the usings that bring in Helpers, Popup, Models and Resources, therefore probably no longer resolve here. The item template is built from LoadStampTemplate. The name the project uses appears to be CreateStampTemplate, which matches the CreateStampItem pattern BuyStamp now uses for its st_Stamp template.

I am not going to patch the duplicates one by one inside this file. Instead, this file keeps only the layout: the fields, InitializeComponent, and the image helper. The constructor, the view-model field, OnAppearing and the click handlers come out, along with the usings only they needed. I am also taking the constructor and OnAppearing out of the other partial, together with its stale XamlCompilation attribute and the Nexus row-height logic, because this page has no XAML. That leaves the page's lifecycle and binding code needing exactly one home. I still need to confirm which partial owns the constructor afterwards, because something must call InitializeComponent before any named field is touched. If InitializeComponent wires btn_CuponReceive_Clicked or btn_MoveToCupon_Clicked as Clicked handlers, those handlers must still exist somewhere in the class, or the build breaks in a new place. The same check applies to the behaviour those methods carried: the FCM prompt, the refresh on appearing, the non-member message, the coupon popup and the move to the coupon list.

The header change is small. headerLayout.Children.Add(header) becomes an Add that takes Constraint.Constant(0) for both x and y. headerLayout is probably a RelativeLayout. The plain Add gives the header no positioning constraints, so it falls back to the layout's default x and y of zero. Constant zero constraints put it at the top-left explicitly, so the text and overlays stacked on it line up the same way on every device.

There are edge cases to watch. If CreateStampTemplate returns a view whose bindings do not match the SalesEvent_Stamps items, the stamp panel renders blank without any compile error. The empty-view text only appears when that collection is empty. A test should pin down several things. Constructing CoffeeStamp must succeed, and every named field must be non-null afterwards. st_Stamp must have a non-null ItemTemplate. The header must be constrained at (0,0) in its layout. Both button Clicked handlers must resolve. Finally, the whole project needs a full build, since BuyStamp, MyPage and ChangeMyInfoPage are being reshaped the same way at the same time.